The public lookup in DictionaryHelp that turns a tag name and its value into a readable note is called Get1. The name says nothing about what the method does, so callers in the logger and in the tests are hard to read. Give it a descriptive name that says it returns help text, keep its behaviour exactly the same, and update every caller and comment to match.

The method trims name and value and fills the shared DictionaryHelps table on the first call. It then returns the note for the tag combined with the value. For values of 9 or more characters it looks up the bare tag name, which is how "TerminalId" gets "Terminal ID". The logic is fine; only the name Get1 is opaque. It reads like a numbered overload or a leftover, and nothing about "1" tells a reader it produces help text. I'm choosing GetHelp because it matches the class (DictionaryHelp) and the region name, and it reads naturally at call sites like DictionaryHelp.GetHelp(tag, returnTag). I'm renaming in place with no alias or forwarding method. Keeping Get1 as an obsolete wrapper would only preserve a name nobody should use, and the callers are all in this project.

What else has to change: the call inside the parameter-formatting loop in this file (when paramNameValue has three parts), and the two comments that mention Get1. These are the TerminalId note and the summary on DictionaryHelps saying it stays empty until the first call. Elsewhere, GetTagInfo and the Command lookup in the logger need updating, and so do the test names and assertions. I should still search the whole project for any other Get1 reference. Since behaviour is unchanged, the existing tests, renamed, pin it down. They cover ResultCode "0" giving SUCCESS, a 9-character TerminalId giving the bare-tag note, and an unknown pair giving an empty string.